The token action and context vocabulary, and the way services are asked to load one user by id, have been unified across the back end. This admin API controller still uses the old names and the old lookup flags, so it no longer fits. It must keep the same access rules: a read token in an administrative write context. A missing user must still be a hard failure.

Today this action checks the token with ApiAction.Get and ApiContextAction.Configure. It loads the user with getComputedProperties: false and dieIfFails: true, and the comment above the feature lookup just before that call expects a failed lookup to throw and end as a 500. The sibling controllers move from Get or Read to READ. The lookup calls there move from the two flags to a single allowNonExisting, so I follow that mapping. Get becomes READ. Configure, on an endpoint gated by the "Administration_Advanced" feature, probably corresponds to ADMIN_WRITE. That pairing is the part I want a second look at, since a wrong context would quietly widen or narrow access. dieIfFails: true maps directly to allowNonExisting: false, so the throw-on-missing behaviour stays.

The new signature has no getComputedProperties argument. I still need to check whether computed properties now load by default. That would cost more here but should not change the role and feature checks. Every other caller of the old GetById overloads and the old enum members has to move the same way. A test should pin that a read token is refused as invalid when the application key cannot read it, and that this endpoint still rejects a token lacking the admin write context.